The ERAReader error handling for Payspan and RPA downloads refers to an ERROR member of MessageType, but the logging enum now defines Error (not ERROR), so the business layer no longer builds. The Payspan download and file-reading paths and the RPA download path should compile again, and their failures should still be logged as errors, with the entry's type recorded as an error so that existing error logging keeps working.

Every catch block in the Payspan code (GetFileFromPayspan, GetFileFrom_Payspan_ForClient in both its per-file and outer handlers, and ReadPayspanDownloadedERAFile) appends the exception message to payspanError and then calls LogErrorOrDebugg with MessageType.ERROR. The RPA download code does the same in its two handlers for GetFileFromRPA. The MessageType enum in the JalteTix namespace has Information, Error, Info, DEBUG, Failure, FuncFlow, Warning and Error1, with no ERROR, so each of these references fails to compile.

The fix is to point each call at MessageType.Error. I pick Error rather than Error1 or Failure because it is the plain error kind and matches what these handlers mean. I don't add an ERROR alias to the enum. The enum comment says the member's name is written to prc_LogMessage's @type, so an extra alias would only add another spelling to the log table. One consequence is that the stored type text will read "Error" in that casing. Anything that queries the log by the upper-case string probably needs a look, depending on how the column is compared. The message strings and the payspanError / RPAError accumulation stay as they are. Note that the outer RPA handler logs the whole accumulated RPAError, not just the current message, and that stays the same too.

Other callers in the project that still use MessageType.ERROR need a search, since they would break the same way. A test should check that the project builds and that a forced download or read failure writes a log entry whose type is Error, with the same message text as before.